On touch screens, a single tap on the window buttons (minimize, resize, close, slim page) and on similar controls across the app seems to fire the action twice or also trigger handlers behind the button. One tap should do exactly one thing, as a mouse click does.

Each TouchDown handler here, such as WindowSizeButton_TouchDown or CloseButton_TouchDown, calls the shared click method and then returns with the event still unhandled. WPF probably promotes an unhandled touch into mouse events, so the mouse handler wired to the same button may run the same action again. That would undo a toggle like WindowSize_Click. The touch event also keeps bubbling to parent elements that have their own touch handlers. I mark e.Handled as true after the action. That stops the bubbling and the promotion at the source.

I prefer this to debounce flags or to removing the mouse handlers, because mouse users still need those handlers. The same fix applies to every TouchDown handler in the app, not only this file. Where a handler acts only under a condition, such as the check for FunctionMarker as the source, I mark the event handled only in the branch that acts. Otherwise the marker keeps its own touch handling. For a test, tap the window-size button once and check that the window state toggles once. Then tap a close button and check that no parent handler fires.